In the screens tests, only one test switches the main window back to the sizing screen when it finishes. Every other test leaves whatever screen it opened. That can leak state into the next test. Each test should end with the sizing screen showing, as at start-up.

Right now ScreensTests opens forms through the MDI main window. Only the test that reopens frmUserData ends by clicking tsmiVASizing to bring the sizing screen back. Any other test that fails, or that never thought to restore the screen, leaves a different child form active for whichever test runs next. The closer Timer is also never disposed. xUnit builds a new instance of the class for each test and disposes it if it implements IDisposable. So I can make the class implement IDisposable and do the reset in Dispose. That way it runs after every test, pass or fail, and I can drop the one-off click at the end of the user-data test.

Dispose also has to dispose closer, since each instance creates its own timer. It should click MainWindow().tsmiVASizing first, so the timer is still around while that click might raise a message box. A test should probably check that after one screen test runs, the next test starts with the sizing screen active and no leftover dialogs.